The static accessors on the `Prefabs` MonoBehaviour (plant, enemy, boss and fertilizer prefabs, materials, shaders, effects, texts and so on) all guard against a missing instance with a double-negated test. That reads as "not not-equal to null", which is hard to scan and easy to misread when someone adds or edits an accessor. I want these guards to state the null check directly, so the intent is obvious at a glance. Behaviour must not change: each accessor still returns null when there is no live instance and the stored value otherwise.

Each static property on `Prefabs` reads from the singleton `_this` and hands back one serialized field, such as `_plantPrefabs`, `_enemyPrefabs`, `_burnShader` or `_pointText`. The guard is `(!(_this != null)) ? null : _this._field`. Read carefully, it means "if `_this` is null, return null, else return the field". The logic is correct; the trouble is only that the double negation makes the reader invert the condition twice before seeing which branch is the fallback.

The fix is to write the condition as `_this == null ? null : _this._field`. The one thing I have to be sure of is that this is the same test, because `_this` is a `Prefabs`, so both `==` and `!=` go to UnityEngine.Object's overloaded operators rather than plain reference comparison. Unity defines inequality as the negation of its equality check, so `!(_this != null)` and `_this == null` call the same underlying comparison and give the same result. That includes the case where the component has been destroyed but the C# reference is still set: Unity's equality treats it as null in both forms, so the accessors keep returning null after teardown, exactly as they do now.

The code suggests other tidy-ups I am deliberately not taking. The tempting one is `_this?._plantPrefabs`. It is shorter, but the null-conditional operator checks the raw reference and bypasses Unity's overloaded equality. A destroyed instance would then slip through and the property would read a field on a dead object instead of returning null. An `is null` pattern has the same problem. Flipping the ternary to `_this != null ? _this._field : null` would also be correct, but keeping the null branch first matches the existing shape and keeps the change mechanical across every property.

The edit is the same for each getter and touches nothing else: property names, return types, backing fields (including the oddly spelled `_aeroPrafab`, `_fertelizerEffect` and `_bubleMaterial`, which callers may depend on) and the static-member shape all stay as they are. One getter sits in the stretch between the `_burnTexture` and `_boom` accessors that I am not editing. I still need to look at it to see whether it uses a different form that deserves the same treatment or is deliberately different. No call sites need to change, because the public surface is identical.

The edge cases are the three states of `_this`: never assigned, assigned and alive, and assigned but destroyed. The first and third must yield null, and the second must yield the field. Since I am keeping Unity's equality operator, all three behave as before. A field that is itself unassigned in the inspector still comes back as whatever Unity serialized there, which is unchanged.

A test should pin down exactly those states for a sample of accessors. With no `Prefabs` in the scene, `PlantPrefabs` and the others return null. With an instance whose fields are populated, each returns the assigned object. After destroying that instance and waiting a frame, they return null again, with no MissingReferenceException. That last case is what would catch anyone later "simplifying" further to `?.`.